The "no value" slot for resolved properties goes by several names across the codebase. Call sites use `Col`, `None`, `Invalid` or `NoNamesInstance`, and `Col` in particular says nothing about meaning. When a caller leaves a slot unset, such as an unused column passed to `TryEnqueueFromProperties` or a missing skip condition, readers cannot tell whether these names are the same thing. I want one clearly named way to say "this slot is unset" used everywhere, so these long argument lists read correctly and new code does not add yet another variant.

In this file, each table row builds a move request through `TryEnqueueFromProperties`. The call passes a long, position-sensitive argument list, and most slots are filled with `ResolvedSlot<T>.Col` for `EnumPropertyItem`, `ExpressionProperty` and `App.Elements.ObjectReferenceProperty`. Only the resource fields, selection condition, order, destination, priority and skip condition carry real values, followed by the row index `i` and `true`. The comment already warns that positions must match exactly. Given that, a meaningless name like `Col` for "nothing here" makes it hard to check which arguments are deliberately empty.

The same idea has drifted into other names elsewhere: `None` in the monitor setup, `Invalid` in `ChangeoverRule.DefaultRule`, and `NoNamesInstance` in the unconditioned `Subscribe` overload. I will converge all of them on a single `ResolvedSlot<T>.Empty`. That name matches the existing `TableSource.Empty` that the unconditioned `Subscribe` overload already passes next to it.

I could also replace each placeholder with a default-constructed slot. That would hide intent, and it could differ from the shared instance, so a named static is clearer. I am not reordering or dropping arguments here. The position-sensitive call keeps its shape, with only the placeholder name changing.

One case needs care. `ChangeoverRule`'s comment describes its default as having an "invalid slot", so I have to confirm that `Invalid` really behaves like the other placeholders before folding it in. The same check applies to `NoNamesInstance` and `None`. If any of them carried distinct semantics, merging them would change behaviour.

The `ResolvedSlot` definition itself needs a look: it must expose `Empty`, and the old aliases should probably go. Every remaining user of the old names across the project needs updating too. A test should pin down that an empty slot still reads as unset. Concretely, enqueuing a move request with these placeholders, and the `-1`-indexed main rows elsewhere, should behave exactly as before.